The test helper that builds a self-signed certificate sometimes returns one with no private key when it runs on Mono. Tests that sign with it then fail at random. Certificate creation should always give a usable private key, so the signing tests stay reliable.

Today AddCertificate makes a fresh 2048-bit RSACryptoServiceProvider and builds a self-signed certificate from it with Mono's X509CertificateBuilder. Now and then the certificate comes back without a private key. The cause is Mono's key store. When one of the private key parts begins with a zero byte, or is shorter than its full length, it gets lost, and the key can't be attached. Because the key is random, the failure comes and goes.

I can't change Mono, and padding or fixing the parameters myself would mean re-importing them and counting on the same store path. So I keep generating keys until the private parts look safe. I export the parameters with ExportParameters(true). I reject the key if D is shorter than 256 bytes, or if P, Q, DP, DQ or InverseQ is shorter than 128. I also reject it if any part has a zero first byte. Rejection is rare, so the loop should end quickly. The rest of the builder stays the same. A test should check that the certificate has HasPrivateKey set, and repeat that check many times.